Several local variables in the picker handlers and database helpers have cryptic names, such as sxg, nma, lcswpf, _rif and gollangToReplace. They make the selection-parsing and list-merging code hard to read and review. They should be renamed to descriptive names that say what each one holds. Behaviour must stay exactly the same, including how empty selections are handled.

In this file there are two dialog-result handlers. Each splits a semicolon-separated checked list into a variable called sxg, and each parses the entries with int.Parse only when the raw string is non-empty. A credential-list method also merges credentialNames with a list named nma, which comes from DBGetUnassignedCredentialsnames. None of these names says what the value is. The same sxg split pattern is repeated in the other picker handlers, and lcswpf turns up in the database query helpers. So the rename has to go across the project for the result to be consistent.

I'm choosing a plain rename over pulling the split-and-parse logic into a shared helper. The variants differ: some use int.Parse and others use int.TryParse, and some nest the length checks. A helper would risk small changes in behaviour, while a rename only changes readability. I'll use parts for the split result and unassignedNames for the merge list. Each rename stays local to its method, so there are no collisions. The guards stay as they are, including the checkedgroupids.Length > 0 check that keeps an empty selection from trying to parse a lone empty string. Existing tests should pass unchanged. A test worth having would pin down that an empty CheckedList gives an empty list and that "1;2" gives [1, 2].